Holding R for longer than the reload cooler starts a second reload while the first is still running. Each extra reload uses up another clip, so ammo is lost for nothing. One press of R, however long it is held, should spend exactly one clip.

Today the R branch in both WeaponController and RayShootFinalMission checks only four things: RealoadTimer is zero, R is held, RPGon is off, and Clips > 0. Once the 1 s RealoadCooler runs out, a still-held R passes the check again and starts another Reload coroutine. In RayShootFinalMission, ReloadTime is 3.3 s, so several reloads overlap and each takes a clip. The comment there admits this and leans on a second Clips > 0 check after the wait. That check only stops clips going negative; it does not stop the waste.

I'll add !reload to both conditions, since the reload flag probably already marks a reload in progress. A longer cooler would be the other route, but it would tie the cooler to ReloadTime by hand. I'll keep the check after the wait and reword its comment. In the tests, I'll hold R for 2 s, release it, then run 3.3 s. The display should show one clip spent: "60/19" from "59/20" in one test, and "1/1" after the AKAmmo pickups in the other.